The argument handling in the vision tool's call path is hard to follow because the parsed JSON values sit in one-letter locals such as `a`, `q` and `p`. This is dense validation code that decides which errors the host sees, so a reader has to keep remapping those letters while checking it. I want the locals renamed so each says what it holds: the arguments object, the question, the image path. Nothing a caller can observe should change. Error codes, the order of checks, the request body and all limits must stay exactly as they are.

In `Call`, the `arguments` element lives in `a`. The question lives in `q`, and the path element that `TryGetProperty("image_path", ...)` pulls out lives in `p`. The crop and asset locals already have readable names, `crop` and `asset`. So the terse ones stand out, and `p` does the most harm. Inside the same statement that binds `a`, the lambda `p => p.Name is not (...)` uses `p` for a JsonProperty. A few lines later `p` turns up again as the image path. The lambda's `p` is scoped to the lambda, but a reader scanning the dense one-line checks can easily confuse the two. That is the real readability problem.

My plan is a pure rename. `a` becomes `arguments`, `q` becomes `question` and `p` becomes `imagePath`. The lambda's `p` stays, because inside `Any` it plainly means a property, and it no longer shares a name with anything outside. I could also break the long one-liners into several statements. I'm leaving the layout alone on purpose. The goal is clearer names with zero behavioural risk, and reshaping the statements would make it harder to confirm that the validation order is unchanged.

I have to watch for name clashes. `question` is also the literal key "question" in the JsonObject initializer, `["question"] = question.GetString()`. That is a string key, not an identifier, so there is no conflict. The JSON property names passed to `TryGetProperty` stay as string literals. I should check that no other local in the method, say later in the file-reading part or the HTTP send after these lines, is already called `arguments`, `question` or `imagePath`. The compiler will report that anyway. The `out JsonElement` declarations also need renaming everywhere the old names are used further down: the question text in the body and the path string read through `GetString()`.

Every check must stay the same. That covers the tool name, the allowed property set, the question being a non-blank string within 4096 UTF-8 bytes, exactly one of `image_path` and `asset_id`, and a fully qualified non-UNC path in either slash form with a png, jpg or jpeg extension. The IOException codes, such as `VISION_ARGUMENTS_INVALID` and `VISION_QUESTION_INVALID`, also stay as they are, and so does the body containing `request_id`, `question`, an optional `crop`, and `asset_id` or the file data. Only this file changes, and since these are method locals, no other file depends on the names.

Existing tests should pass without edits. If tests are thin here, I'd want them to cover a few things. Unknown argument names should be rejected. A question over 4096 UTF-8 bytes should be rejected, using multibyte text that is under the limit in characters. Supplying both image sources or neither should fail. Relative paths and UNC paths in both slash forms should fail. Finally, a valid asset_id call should send a body carrying the question text unchanged. That last test is the one most likely to catch a rename that points at the wrong variable.